Converting a RecentItem to its core-model form throws a NullReferenceException when Identity or LastAccessedResource is null. This can happen, for example, after deserialization, which may skip the constructor. ConvertToCoreModel should produce a core RecentItem even when those members are missing, so that callers do not crash.

ConvertToCoreModel builds a DalsaTix core RecentItem. It calls this.Identity.ConvertToCoreModel() and this.LastAccessedResource.ConvertToCoreModel() directly. The class comment says the constructor creates both objects because both conversions dereference them. That guarantee fails whenever either property ends up null, for instance when a caller sets it to null, or when DataContract deserialization runs without the constructor (probably the usual case). When that happens, the outbound conversion crashes.

I'll add a null-coalescing fallback in ConvertToCoreModel. A null member is replaced by a fresh RecentItemIdentity or ResourceIdentity before conversion, so the core object gets default child objects and not nulls. I prefer this to throwing a clearer exception, because it matches the constructor's intent of always having those objects. I won't touch ConvertFromCoreModel, since it still dereferences without checks. The class comment then needs to say that only that method depends on the constructor's defaults. A test should set both properties to null, call ConvertToCoreModel, and check that the call succeeds and returns non-null Identity and LastAccessedResource.